The subreport collection keeps parent links in sync only through some of its members. Adding a key/value pair through the ICollection interface never sets the parent. Clearing the collection, or removing a key/value pair, leaves stale parent links behind. Every way of adding, clearing or removing should maintain the parent link the same way the keyed Add and Remove do, so that subreport sources never point at the wrong parent.

Right now the ICollection<KeyValuePair<string, SubReportSource>> members pass straight through to _dictionary, and the doc comment says so: they neither set nor clear any parent link. So adding a pair leaves the value without a parent. Clear and Remove(pair) drop values that still reference _parent. The non-generic IDictionary.Clear skips the parent handling too. The keyed Add(key, value) and Remove(key) probably already maintain the link, so I'll route everything through them instead of repeating the logic. Add(pair) becomes Add(item.Key, item.Value). Clear walks _dictionary.Values calling RemoveParent(_parent) before clearing, and IDictionary.Clear just calls Clear.

For Remove(pair) I need to keep pair semantics. Removing by key alone would also drop an entry whose key matches but whose value differs. So I first check _dictionary.Contains(item) and only then call Remove(item.Key). Contains and CopyTo can stay as they are, and the doc comment needs updating to match.

Tests should pin down:
- Adding a pair sets the parent.
- Clear, including through IDictionary, releases all parents.
- Removing a pair whose value doesn't match leaves the entry and its parent in place.